User-facing messages, default values, OS type and protocol names, and icon indexes are hardcoded as literals across many NixManager forms. The same text, such as "No server data to export.", appears in several places. Gather these values in one shared place so wording stays consistent and is easy to change.

In this form the initialization catch block, the delete confirmation, and the empty-list check before export each pass a literal string straight to Util.displayErrorMessage, Util.displayQuestion or Util.displayInfoMessage. The export dialog repeats "No server data to export." word for word, and "Failed to export a file." appears four times there. Other forms hardcode "Linux", "ssh", port "22", and image indexes like 5 or 7. Some of these literals must match between writer and reader, such as the OS type strings that okButton_Click saves and the edit path compares. So scattered duplicates can drift apart without anyone noticing.

I'm adding a shared Defs class with named constants and pointing every literal at it. In this file that means msg_failed_init, msg_suretodelete and msg_no_data. The program's behaviour should not change. The control flow stays the same: the early returns, the false return on init failure, and the selection-count guard before deleting. A check should confirm that each Defs value keeps the text it replaces, so the messages the user sees stay exactly as they are now.